When a user selects an EroScan ini file, the database path read from it still carries the surrounding double quotes. A value written as db path and name="C:\…" comes back with its quotes, so the file-existence and access checks on that path fail even though the file is fine. The quotes need to be dropped from the path. A dependency on the GUI list view models library that nothing uses anymore also needs to go.

The ini reader splits the file into non-empty lines and takes the first one containing ITEM_NAME. It returns the substring from ITEM_NAME.Length + 1 onward, which skips the item name and one separator such as "=". The comment itself says the line looks like db path and name="…path…", so the result still starts and ends with a quote. Any later File.Exists or access probe on that string is looking at a path with quote characters in it. The smallest fix is to Trim('"') the extracted substring and keep the null-conditional and the fallback to the empty string. Trim only affects the ends, so a path with no quotes comes through unchanged and a line that does not match still yields the empty string. Stray spaces around the "=" are not handled, and I am not adding that here. I am also updating the comment in the method so it says the value comes back without its quotes.

In ValidatePath I am replacing the static Directory.GetAccessControl with new DirectoryInfo(path).GetAccessControl(). The static overload probably isn't available on the framework the project is moving to. The result is still thrown away and the same catch blocks still turn failures into errors. The using for GuiViewModels.ListViewModels is dropped here and in the sibling class. A test should read an ini line with a quoted path and check that the unquoted path comes back, and that a file with no matching line yields the empty string.